When a calendar's day template has two slots of another appointment type at the same time as a patient visit appointment, booking there should be reported as a conflict, with a rule violation that names the other slot's type (for example "Surgery"). That case is not pinned down today, and duplicate slots at one time may make the check fail or skip the conflict. Users need a clear conflict rather than a silent booking over time reserved for something else, so this behaviour needs to be checked and guaranteed.

The existing tests in this class go through the API. They show a calendar's day template with slots at 9:00 and 9:30, and they show that tomorrow lists only 9:00 because 9:30 is booked. Nothing covers the step that compares an appointment against template slots of a different type. That step is PatientVisitAppointmentEntity.EvaluateTemplateDaySlotsInCalendarBlockedTime, which takes the day's CalendarTemplateDaySlotValue items and the appointment's AppointmentTypeValue and records any problems in RuleViolations. I suspect it handles one slot per time well but may throw or miss the conflict when two identical slots share a uid and a time. I still need to read that method to confirm how it matches slots to the appointment.

I want to test the entity directly rather than through the API. Reproducing duplicate template slots through the database would need far more setup than the behaviour deserves, and building the values in memory isolates the rule. The entity needs an IAppointmentFacade, so I will pass a small stub whose IsAllowedOverbook returns false. Overbooking could plausibly excuse a conflict, so it has to be ruled out for the assertion to mean anything. The appointment type is "Office visit" with the class's _typeUid and a 30-minute length. I will also extend the class summary to mention this conflict case.

The test builds an appointment tomorrow from 9:00 to 9:30 and two identical "Surgery" slots over exactly that span. It asserts that some violation's message contains "Surgery". It should check only that the text names the slot type, not the full wording or how many violations appear, because it is still unclear whether the duplicates should yield one message or two. If the method turns out to fail on duplicates, the fix goes there, and this test guards it.